The playlist front panel only treats a channel as being in alpha mode when its mode is exactly `Alpha`. If the channel is in any other alpha mode, such as Key, the panel acts as if alpha were off. The user can then rename the playlist, open clip view, use the playlist list, and keep the playlist and event-effect editors open, even though those should be blocked during alpha playout. Any alpha mode other than Off should get the same restrictions, so the panel matches the player's real state and editing cannot clash with alpha playout.

Every alpha gate in this panel is tested against a single enum member, `AlphaMode.Alpha`. This affects five things: `PlaylistNameChangingEnabled`, the branch in the button-state update that disables the mark buttons, `btnClipView.Enabled` in the normal branch, `listView.Enabled`, and the check that hides `formPlaylistEditor` and `formEventEffectEditor`. The mode has more members than that. At least `Key` exists, since other panels read it, and the player reports `Off` when alpha is inactive. So in any non-Off mode other than `Alpha`, every one of these gates opens. The related panels compare against yet other single members, so each one probably misses some modes in a different way.

I could list every alpha member explicitly, but that breaks again as soon as a mode is added. The only condition that means "alpha is inactive" is `AlphaMode.Off`. So I turn each gate into a comparison with `Off`: "not Alpha" becomes "equals Off", and "equals Alpha" becomes "not Off". The related panels get the same treatment, so they all agree on what "alpha on" means.

Some behaviour must not change. In the button-state chain, the alpha branch still sits after the earlier branch that enables the menu and sets clip view from `!SyncPlay` alone, so that earlier branch still takes precedence. In `listView.Enabled`, the `|| SyncPlay` exception stays, so the list remains usable during sync play whatever the alpha mode is. A test should go through every non-Off mode, including `Key`, and check four things: renaming is disabled, clip view and the mark buttons are disabled, the editors are hidden, and the list view is disabled unless sync play is active. It should also confirm that with `Off` the panel behaves exactly as it does today.